The booster button script has spelling and casing slips in its names. The public method that hides the count label when a booster's count reaches zero is misspelled "Boster", and the highlight setter's parameter is oddly cased. These typos make the code harder to search and read, and the public method misspelling leaks to callers. The names should be corrected without changing behaviour.

Right now `CheckIfBosterZero` is a public method on `BoosterButton`. It hides `countLabel` when `GetSpellCount()` returns zero, and it is called from both branches of the refresh logic that sets the icon sprite and the count panel. The name is a misspelling of "Booster", and since the method is public, anyone searching for "Booster" misses it. `SetHighlightedState` also takes a parameter spelled `newisHighlighted`, which breaks the camelCase used for its neighbours, such as `isHighlighted`.

I'll rename the method to `CheckIfBoosterZero` and the parameter to `newIsHighlighted`, updating both internal call sites and the two uses of the parameter inside the setter. I'm renaming outright rather than keeping an old-name forwarder, because nothing else in the project is supposed to depend on the typo. Still, because the method is public, I need to search the rest of the project for `CheckIfBosterZero` before committing. A call from another script would break the build, and a string-based call such as `SendMessage` would fail silently at runtime. Behaviour stays the same, so the existing checks apply: the count label hides at zero and the highlight object toggles only when its state changes.